The main map view cannot actually be used yet. Showing it never spawns the level dots or decorations, never places the player's avatar, and never moves the camera to a level. Updating the map, walking the avatar between levels, re-syncing after a Facebook login and refocusing the camera all throw "not implemented". The map buttons are never shown, and the lives button does nothing. We need the map to appear with the avatar on the right level and the camera focused there, so players can tap unlocked levels and reach the lives screen. Without this, the game cannot get past its main screen.

Right now MapView has only a ViewDidAppear, which runs the startup sequence. MovePlayerAvatar, UpdateAll, UpdateAllAvatars, UpdateDots, OnFacebookLoginSync and RefocusCamera all throw NotImplementedException, and that exception is the only reason `using System` is there. Nothing spawns the map before the view appears. So the first time any flow touches the dots or the avatar, it fails. MapStreamer and MapAvatarController have real bodies now: Initialize, ForceRespawn and Dots on the streamer, and Initialize, UpdatePlayerAvatar and MovePlayerAvatar on the controller. MapView can therefore hand its work to them instead of keeping its own state.

The setup belongs in ViewWillAppear, so the map is in place before anything is visible. I read FarthestUnlockedLevel once. allLevelsCompleted is true when the farthest completed level is valid and has no valid next level. Then I initialize the streamer with that level's RootDatabase.Map and reparent ScrollPanel.ScrollRoot under the streamer's transform, so the crates scroll with the dots. After that I initialize the avatar controller. The avatar goes on the level before the farthest one only when didProgress is set and not every level is done. That leaves the startup sequence a step to walk with MovePlayerAvatar. Otherwise I pass -1, which the controller reads as "farthest unlocked". The camera focuses levelToFocus if it is valid, else the farthest level.

There are edge cases. With no progress, farthest.Index - 1 could be -1, but didProgress should be false then, so the -1 path is taken anyway. Once every level is completed, there is no next level to walk to, so the avatar stays put. The rest stays small. UpdateDots calls UpdateUI on each spawned dot. UpdateAll runs both updates. OnFacebookLoginSync calls ForceRespawn, because synced progress can raise MaxAvailableLevel. RefocusCamera goes back to the farthest unlocked level. ViewDidAppear also calls ShowMapButtonView before the startup sequence. The lives button runs a fiber that waits for the no-more-lives view to close. If the player still has no lives, it then offers the cross-promotion. That needs Synetro for InventoryManager, which replaces System in the usings.

Tests should pin down the startup order: the map view is shown, then the map buttons, then the daily quest welcome. A level flow should start only after the welcome closes. Tapping a locked dot should open nothing. Tapping an unlocked dot with zero lives should show the no-more-lives view and start no level flow. For the avatar, UpdatePlayerAvatar should put it at the farthest unlocked dot's position.